The hub tests drive the game UI by clicking object paths in the scene hierarchy. Several of those paths no longer match the real scene. The hero skill tab and skill items, the hero star-up button, and the bag's use buttons (in the single-item panel and in the bulk-use dialog) all sit at different names or places now. As things stand, these scripted walkthroughs click nothing or the wrong thing, and the tests stop covering the skill, star-up and item-use flows. The tests need to address the current hierarchy so those flows are exercised again.

The hub tests feed InTown a list of "click <path>" and "show" steps. They then check the printed screen with After, which walks forward through expected lines in order. Right now they target paths such as gameUI/herosPanel/tabs/skillTab, skillPanel/skillGrid/skill2/upLevelBtn, herosPanel/info/upStar, bag/rightPanel/usedGo and bagBulkUse/useBtn. The actual UI has these under other names. The skill tab is herosPanel/2tabBtnSkill. The grid object is skillGird, and its children are indexed NskillItem with an upSkillLevelBtn inside. Star-up is herosPanel/upStarBtn directly. The bag's use button is rightPanel/bg/usebtn, and the bulk-use confirm is bagBulkUse/rightPanel/usebtn. The HeroTests are being brought to the same hierarchy at the same time, with upLevelBtn, upLevelPanel/Grid and closing through BG.

I keep "skillGird" exactly as spelled, since the click resolves by object name. Correcting it would break the lookup. The skill indices also shift from 1-based names to 0-based prefixes. The old skill2 becomes 1skillItem, skill1 becomes 0skillItem and skill3 becomes 2skillItem, so each test still touches the same logical skill. I leave herosPanel/tabs/equipTab and the other steps as they are. Whether equipTab still resolves probably needs a separate look, but it isn't part of this fix.

The bag test needs more than renamed clicks. The screen dump prints each clickable as "name  [click path]", and After scans forward through it. The old assertion for the usedGo line came after the nameLbl and countLbl checks. The new usebtn under rightPanel/bg now appears before those labels in the dump. So I assert "usebtn  [click gameUI/bag/rightPanel/bg/usebtn]" first and drop the old usedGo line. I keep the rest of the order the same: name, count, then what the box gave.

The test should pin three things. The skill level-up and message box still trigger. Star-up still proceeds after the wait. Using the gift box yields "Thing 1" with value "2". The button check should use the exact displayed path, so that a future move in the hierarchy fails loudly instead of passing silently.